The updater can't be pointed anywhere except the hard-coded download server, so the update flow can't be run against a local or test server. It also fails to find a running VelriLia under Mono, where the program runs inside a mono-sgen process. The download address should be configurable in the updater's config file, with the current server as the default. Finding the running program should work on Mono too.

DownloadLatest builds its Uri from a fixed host plus `?update={_product}`. I want the base address to come from an UpdateUrl app setting in Updater.exe.config and fall back to the current address when the setting is missing. The main program's NeedUpdates gets a matching CheckVersionUrl setting, so tests can run both steps against a loopback listener. I keep the query suffix outside the setting. That way the setting only replaces the part before the question mark, and the product parameter can't be lost. This needs a System.Configuration reference. The project references probably need a look.

The process lookup only asks GetProcessesByName("VelriLia") and then compares MainModule.FileName, skipping csrss and session 0. Under Mono the managed exe runs as mono-sgen in session 0, so the SessionId filter would drop it anyway. I also add the mono-sgen processes to the search. For each one I read /proc/<pid>/maps and accept it if any line ends with a space followed by the full path. Matching on the space before the path keeps a path that merely ends with the same suffix from matching. The existing try around each process should absorb the read failure when /proc is absent or unreadable. A test should check the configured URL and its query, and that the fallback address stays unchanged.